The guild UI tests sometimes find and press rows the player cannot see. The shared row lookup can return a hidden row, for example a pooled slot or one under an inactive parent. The city-buff info check and the pub task lookup can also read hidden items. The tests should act only on rows that are actually shown, so that a pass means the visible UI works.

The `_row` helper collects every `T` under the list, including inactive ones, and drops the template. If only one remains, it returns that row even when it is hidden. If several remain, it picks the one whose `activeSelf` is true. `activeSelf` ignores inactive parents, so a row under a hidden container still counts as shown. A lone inactive row also makes any wait on "row exists" pass early, and then the test presses a button nobody can click. The city-buff info assertion has the same fault: `GetComponentInChildren(true)` can read the name from a hidden item. In the pub test, the row is picked from `_m_lItemWndList` by task sid alone, so a recycled wrapper that is no longer shown can match first.

I'll rely on the default `GetComponentsInChildren`, which skips anything not active in the hierarchy, and take the single row that isn't the template. That covers both the inactive-parent case and the lone-hidden-row case, and it is simpler than the branching on count. `SingleOrDefault` still throws when two rows are shown, which is what "the one row" should do. The buff info item lookup drops its include-inactive flag. The pub row lookup adds an `activeInHierarchy` check. A test should pin down that the helper returns null while the only row is hidden and returns that row once it is shown.